When a caller passes its own transaction to BackProInst and then rolls it back, the opinion recorded on the step being undone is still gone afterwards. Everything BackProInst changes should be undone together, so the step and its approval opinion both survive the rollback.

When BackProInst undoes the current step, the branch that clears the public information looks up the step's ACTINSTOPINION and deletes it. That lookup object is built with `Transaction`, not with `_Transaction`, the field that holds the caller's transaction. So the opinion delete probably runs in a different transaction, or in none, and commits on its own. A caller's rollback then restores the step but leaves the opinion lost. The fix is to build the ACTINSTOPINION with `_Transaction`, like the rest of the operation. Other uses of `Transaction` in this method still need a look for the same slip.

The test creates a workflow with two T_ACTINST steps and puts an opinion ("同意") on the second one. It calls BackProInst inside a `Transaction` and rolls that transaction back. It then asserts that the second step's T_ACTINST row and its T_ACTINSTOPINION row each still count exactly 1. Checking both rows shows that the opinion delete joins the caller's transaction, not only the step delete.